Text extraction from .xlsx attachments misses cells stored as inline strings. Shared-string and numeric cells come through, but inline text, which some spreadsheet writers emit, is lost, so such content cannot be found by searching. Extraction should return inline-string cell text too, in cell order, alongside the other values.

Today the extraction test builds a one-row workbook with a shared-string cell and a number cell and expects "Kostenstelle 4711". An inline-string cell keeps its text in an InlineString child, not in CellValue. The xlsx path in AttachmentTextExtractor probably reads only CellValue and resolves it through the shared-string table when DataType is SharedString. That would make such a cell come back empty or be skipped. The fix belongs in that cell-reading code: when the cell type is InlineString, take the text from the inline string's content, and keep the current handling for shared strings and plain values.

For the test I extend the Documents.Xlsx helper with a third parameter, inlineText, which appends an inline-string cell after the number. The combined test then expects "Kostenstelle 4711 Umlage". This pins three things: the inline text comes out, it comes out in cell order, and it uses the same single-space join as the other cells. Other callers of Documents.Xlsx, if any, still need a look, because the signature changes.